The layout presets on this component are swapped: a landscape screen is placed with the portrait positions, and a portrait screen with the landscape positions. Only the scales go to the right orientation. On top of that, any screen whose long-over-short ratio is 1.825 or more gets no position at all, so the object stays wherever it was on modern tall phones. I want each orientation to use its own presets, and very tall screens to use the 16:9 preset rather than being skipped, so layouts can be set up in the inspector without guessing.

In Update, height is the screen's short side and width its long side. One branch sets transform.localScale to landscapeScale and the other to portlaitScale, so the scales match the orientation. The positions do not: the landscapeScale branch reads portlaitPos4_3, portlaitPos3_2 and portlaitPos16_9, and the other branch reads the landscape set. Both branches also end with a bounded check, width/height < 1825/1000, with no else. A ratio at or past 1.825 falls through, so the scale is applied but the position keeps its old value. The comment openly describes this, but nothing explains why it should work that way.

The fix is to swap the field names in the two branches so each orientation reads its own presets, and to make the last case a plain else that covers 16:9 and anything longer. I considered adding another preset for very tall aspects, but that would add fields and inspector work for a case the 16:9 preset already covers well. The 1.3833333 and 1550/1000 thresholds stay the same, so 4:3 and 3:2 screens still pick the same tier. The comment about 1.825 has to be cut back to the shared thresholds with SetCamera.

Any scenes or prefabs that were tuned around the swap now have their landscape and portrait values in the wrong fields. Those probably need their values exchanged. The tests that encoded the swap also have to be turned around, both the ones that assign Preset(1..6) and the one that sets only a 16:9 position. LayoutScale seems to have the same crossed assignment, and it still needs a look. Tests should cover each orientation at every aspect tier, a ratio of exactly 1.825 and one well above it, and a square screen.